When the force-click threshold settings page opens, the threshold slider's initial position is truncated to a whole number. It should come out fractional where appropriate, so the slider reflects the stored threshold exactly and does not drift away from it each time the page is opened.

The slider position in the force-threshold setup is computed as 100 times (GetForceClickThreshold() plus iForceThresholdBaseValue minus iForceClickMinValue), divided by (iForceClickMaxValue minus iForceClickMinValue). Going by the "i" prefixes and the getter, every operand is probably an integer. If so, the whole expression runs in integer arithmetic and truncates before it is stored in dSliderValue. The comment's example, 100 × 256 / 1024, happens to divide evenly to 25, which hides the problem. A threshold of 232 would give 25.09765625, but the current code yields 25. The slider then sits slightly off, and the inverse mapping in slForceThreshold_ValueChanged can read back a different threshold.

My fix is to write the leading constant as 100.0. That makes the multiplication, and then the division, happen in double. It is simpler than casting each operand or changing the field types, which other code probably relies on. The case where max equals min should still get a look, because with doubles it no longer throws and instead produces a non-finite value. A test should pin a threshold such as 232 with range 0–1024 and expect the fractional result.